The foundation libraries this data layer builds on are now published under new namespaces: LORVAVEX.MINETRA for the core foundation and LORVAVEX.EVRERA for data access and globals. This file still imports and fully qualifies the old NASA.CONSOFT and NASA.PROCNASA names, so it no longer compiles. Its references need to point at the new names, with behaviour unchanged.

Right now this file brings in NASA.CONSOFT.CoreFoundation.eBOOK.DataLayer, NASA.PROCNASA.DataAccess and NASA.PROCNASA.GLOBAL through ordinary using directives. It also names NASA.PROCNASA in two places: the Request alias, which points at CLS_ServerZeroClient.Request, and the call to CLS_Json.DeserializeObject. Under the new names the core foundation lives in LORVAVEX.MINETRA.CoreFoundation, where the segment is eBook with a lower-case "ook". Data access, business layer and GLOBAL move to LORVAVEX.EVRERA.

Several sibling data-layer files already import GLOBAL with using static, which suggests it is a type and not a namespace. So I'll write it as using static LORVAVEX.EVRERA.GLOBAL here too, rather than copying the old plain using. I could add alias directives to keep the old names alive, but a plain rename matches what the other files do and leaves no stale names behind.

Any other fully qualified uses of the old names, such as GLOBAL.CONFIG or SqlHelper calls, will also need updating across the project. This is a mechanical rename. The main check is that the project builds, and that a request which fails to deserialize still throws "Solicitud no se pudo deserializar correctamente."